Connecting two facility entities by chain number can fail hard when a chained item is missing or has no size. The connect step should back out cleanly in that case, and whenever it returns failure, so partly started entity updates are not left behind.

The connect routine fetches ci0 and ci1 with GetChainedItem(chainNo0/chainNo1) and then reads ci0.Size.IsRefrigerantPipeType() straight away. Either item can come back null, and the size can be null too, which throws instead of giving a clean failure. The refrigerant branch copies ci0's size onto both ends, so there ci0 must have a size, and the ci1 size check only has to hold when the pipe is a refrigerant pipe. Outside that case, a null ci1.Size may be fine and should not block the connect. My guard follows exactly those conditions.

When the guard trips, I call CancelUpdateEntities before returning false. That undoes the update session instead of leaving it half open. The existing failure branch further down returns false after GC.KeepAlive without cancelling, so it gets the same call. Tests should cover a missing chained item, a null ci0 size, a refrigerant pipe whose ci1 has no size, and a non-refrigerant pair with a null ci1 size that still connects.